The French command-line text helpers no longer line up with the domain model. The revert prediction and write-denial cases they single out have changed in the core. The CLI still needs to add the "--on-drift" pointer when a revert would meet a drifted value. It also needs to suggest "--dry-run" when a write is refused because the machine is not a test virtual machine. Without that, the build breaks or those hints disappear.

Right now `Text.Prediction` adds " (politique --on-drift)" only when the prediction equals `RevertPrediction.DifferentValue`. `Text.WriteDenied` adds " Utilise --dry-run." only when `decision.Denial` is `WriteDenialCode.Forced`. Every other value passes straight through to `DomainText`. The domain enums now name these cases `RevertPrediction.Drift` and `WriteDenialCode.NotATestVirtualMachine`, probably as renames, so both comparisons have to target the new members. The doc comments above them must name the same cases, or they will mislead readers. I keep the thin wrapper over `DomainText` instead of rewriting the French sentences here. The base wording stays shared with the application, and the CLI adds only its option hints. I also make `Text` a `partial` class so more of its strings can probably live in a separate file without growing this one.

Other references to the old enum names, and to the renamed `TypedLength` parameter (now `animations` instead of `loop`), still need a search across the solution. Tests should check four things. `Prediction(RevertPrediction.Drift)` must equal the `DomainText` text plus the --on-drift suffix. `WriteDenied` with `NotATestVirtualMachine` must end with " Utilise --dry-run.". Every other prediction and every other denial code must return exactly the `DomainText` wording.